Every formula function's AddSubscriber override still takes its third, range-aggregation argument as a BoxedCast. That type no longer fits what callers hand to evaluation. The overrides and their helpers should take the range aggregator type directly, so that every function agrees with the base signature and the project builds.

In this file, AddSubscriber resolves the reference with ReadResolution. When the reference text was an array, the array of references comes back unchanged. Otherwise the work goes to BaseTestMethod, which receives the BoxedCast argument as QuitMenuItem. The third parameter is being retyped to TRangeAggregator across all the evaluators, probably starting from the base declaration. Once that happens, this override no longer matches what it overrides. BaseTestMethod is public static and takes the same value, so it has to change in step. It is not enough to cast at the call site, because other callers probably pass the aggregator through it too.

I'm changing only the types. Parameter names and logic stay as they are, so behaviour does not change. Sibling functions such as TestIsNumber, CreateSeed, ParseStatement and ApplyMisfire get the same treatment. I still need to look for any remaining BoxedCast references, including outside callers of BaseTestMethod. The check is that it compiles, and that existing tests for this function return the same results for both array and non-array references.